The substory test goes straight from the levels screen into a level. It never checks that the back button returns to the substory list, or that the list row still shows its time schedule and opens the levels again. A regression in that navigation round trip would go unnoticed.

Right now the test opens the substory levels for Yuki's Dream and asserts the master and grade requests. Then it immediately taps the second list entry under m_scrollObject and runs Briefing, which should end in the start request with /4011. Backing out of the levels view is never exercised, so the return path and the state of the substory list after coming back are untested.

I want to slot the round trip in before the level tap rather than write a separate test. That way the rest of the flow runs on a screen reached a second time, which also checks that re-entry rebuilds it properly. I'll tap levels + "/m_backButton". Then I'll assert that the listObj(Clone) row's m_timeSchedule label reads "04/01 00:00", which proves the list re-rendered with its data. Then I'll tap that row to get back to the levels. The existing start assertion stays as it is and now also covers this re-entered path. Re-entering may re-send the master and grade requests; Asked only checks that a request happened, so it should still pass. Whether re-entry does re-send them probably still needs a look.